The IMAP import dialog freezes while it logs in. After a failed login, trying again fails at once with the old error. The login seems to receive its host and security values in the wrong places. Long status texts show only their tail. Mail readers and the IMAP client are left open after use. An import that fails still looks like it succeeded.

The dialog should keep redrawing while it connects. A retry should make a real, new login attempt. Long texts should show their beginning. Resources should be released. Import failures should reach the worker's completion so the user learns of them.

The connect routine starts con_import_IMAP on a new thread. It then polls on the UI thread, sleeping 500 ms at a time, until IsConnected() is true or connectError holds text. No GTK events are handled during that time, so the dialog cannot redraw and the status written to label10 never appears. connectError is also never reset before the thread starts. After one failed attempt the old error text is still there, and the loop ends on the next attempt before the new login has done anything. That is probably why logging in a second time fails.

My fix is to set connectError to StringTable.GetString3() before starting the thread. Between polls I will drain GLib.MainContext while Pending() is true, and I will shorten the sleep to 50 ms so the dialog responds quickly. I prefer this to rebuilding the routine around a callback: callers such as the btnTest handler check IsConnected() right after the call returns and need it to stay blocking. The loop still has no timeout, and I will say so in its comment. Pumping events inside a blocking call opens the door to re-entrancy. The test should confirm that events are handled while logging in, before the upload's backgroundWorker exists.

The thread body calls login_IMAP with securityMode where host belongs and host where securityMode belongs. Judging by how the method uses hostname, that order is wrong, and I will swap the two. The btnTest call to startUploading has a similar problem: its two fixed StringTable values seem to be in the wrong order for its parameters, so I will swap them too. Inside the login, the condition hostname != GetString609() || hostname != GetString610() is true for any hostname whenever those two strings differ. It should use && so the folder branch is skipped for both values.

The progress display truncates with Substring(79) once a string is longer than 80 characters, which keeps only the tail of the text. I will change it to Substring(0, 80) for the status, the current path and the current name, so the beginning is shown. The similar code in the other dialog needs the same change.

For resources, I will dispose this.reader once a mailbox has been read. After an import finishes, I will dispose the old ImapClient before replacing it with a new one, so its connection does not linger. In the import routine, the empty catch blocks currently swallow every failure, so the BackgroundWorker always reports success. I will rethrow in both. In the outer catch I will set bRunning to false before rethrowing, so the progress loop that waits on bRunning still ends. The other dialog's RunExport needs the same treatment for fPack.

Tests should cover several points. A login that fails should show its error, and a second attempt should actually log in. The dialog should handle events while connecting. Long status texts should keep their first 80 characters. A failure inside the import should reach the worker's completion instead of being hidden. The test harness also needs to turn unhandled exceptions in GTK handlers into test failures, since rethrowing makes them possible.